Several availability and validity rules for trunking systems still compare option values against their named choices by first forcing those choices to integers. For the location reporting mode, the data profile ARS mode and the secure operation setting, that forced conversion is probably redundant or no longer fits how the values are typed. The comparisons should read directly against the named choices. Every rule must give exactly the same answer it does today, so that location, ARS reply and secure multikey fields stay available under the same conditions. This matters because the codebase is being moved onto typed option values.

The rules in this area answer simple yes/no questions. One asks whether location data can be sent on an ASTRO 25 trunking system. For that, location must be enabled radio-wide and reporting must not be `ISSI_BROADCAST`. Then either location-on-PTT is on, or the system's data profile resolves to a `DataProfiles` node whose ARS mode is `MOTO_PRIVATE_MODE_RESPONDER_SEND_REPLY`. Another asks whether secure multikey applies. It does not when secure operation is `DISABLED` or the system type is `STD_ACP`. Each of the reporting, ARS mode, secure operation and system type checks reads a field's `Value` and compares it with an enum member cast to `int`.

The casts are probably the problem. `RadCfgLocationReporting`, `DataProfFeaturesARSMode_A7465` and `SecWideGeneralSecureOperation_A9067` now appear to expose their values in terms of their own enums, or to compare cleanly with them. If so, casting only the right-hand side is at best noise, and it may not compile at all. Related rules elsewhere are getting the same treatment: revert type, dual-radio selection, advanced RF modem, and `FeatureManager.GetFeature(FeatureIDs.RadioWide)` called without an int cast. So I'm treating this as part of a wider move to typed values, not a local fix.

I'm dropping the cast on the enum side only for the fields whose values I believe are now typed. I'm not adding a cast on the field side as well. `TrkSysGeneralSystemType_A9252` stays compared against `(int)TrkSysGeneralSystemTypeEnum...` in both the location rule and the multikey rule. I don't want to assume that field changed too, and it still needs a look before anyone touches it. Touching it blindly could break the build or change which overload of the comparison gets picked.

On edge cases, the logic must not move at all. The null guards on the data profile reference stay as they are: `RefRecset` non-null, `Value` not 0, and `ReferencedNode` actually being a `DataProfiles`. A reference that doesn't resolve still falls through to false. The `x` flag still means "reporting is anything other than ISSI broadcast". Whether the two forms behave the same depends on the enum members keeping their underlying numeric values. If the field's stored integer and the enum ever diverged, a typed comparison could quietly flip a result. It is probably worth checking that the enum declarations line up with the stored option indices.

A test should pin the truth table of these rules. For location, cover: location enabled with non-ISSI reporting on ASTRO 25, with location-on-PTT on and with it off. With it off, cover a profile in `MOTO_PRIVATE_MODE_RESPONDER_SEND_REPLY`, a profile in another mode, and an unresolved reference. Also check that `ISSI_BROADCAST` or a non-ASTRO system gives false. For multikey, cover `DISABLED` secure operation, a `STD_ACP` system, and the enabled case that returns true.